The minigame progress class is harder to read than it needs to be. Boolean results are wrapped in redundant "condition ? true : false" ternaries, and the best-score update carries an unneeded integer cast. I want this tidied into plain expressions, in line with the similar cleanup going on elsewhere. Behaviour must stay the same: medal-new flags, the crossroad flags, the best score and the crossroad getter should all give the same results as today.

In the score-saving method, each isMedalNNew field is first set from the matching hasMedalN, which probably records whether the medal was held before the score changes. Then score becomes the larger of newScore and score, wrapped in an (int) cast. Each isMedalNNew is then recomputed as "not held before and held now", with the held-now part written as (this.hasMedalN) ? true : false. Each crossroad flag ORs in the new-medal flag through the same kind of ternary, and hasNewMedalCrossRoad returns an OR of the three crossroad flags inside one more ternary. All of these ternaries give back their own condition, so I replace them with the bare boolean expressions. I drop the cast on Math.Max, assuming both operands are ints so the result is already int; I still need to check the declared types of newScore and score before relying on that.

I keep the order of assignments and the short-circuit form exactly as they are, because the early isMedalNNew assignment carries the old state into the later comparison. Changing that order would change which medals count as new. A test should pin the current behaviour. A medal earned for the first time sets its new flag. A medal already held does not. A crossroad flag stays true after a later run that earns nothing. The score never goes down when newScore is lower.